In the ToolPathPoint struct, the backing field for OrientationAxis is misspelled "ortientationAxis", and a doc comment exists only to explain the mismatch. Rename the field so it matches its property and can be read and searched without the note. Behaviour must not change.

ToolPathPoint stores the orientation vector in a private field named ortientationAxis. The internal OrientationAxis property reads and writes it. Because the two names differ, a summary comment warns that the spellings don't match and that the property is the public name. That comment exists only because of the typo. A simpler fix is to correct the field name to orientationAxis, update the property's getter and setter, and delete the explanatory comment. Renaming the property to match the typo is the wrong way round, since the property is the name other code uses.

The field is private, so its only references are probably inside this struct. I still need to search the file for any other use of ortientationAxis, such as constructors, copy helpers or equality code, before renaming. Nothing observable changes. A test can set OrientationAxis on a ToolPathPoint and check it reads back the same vector, which pins the accessor wiring after the rename.